Several object searches in the camera, posing and test code call FindObjectsByType with only an inactive-objects filter. Against the Unity API the project builds with, these calls probably do not resolve or compile. They should build and keep finding the same active objects, with no ordering cost.

The camera code refreshes `_particles` from every active `ParticleSystemRenderer` on a timer. It refreshes `_kerbalParts` by walking each active `Kerbal3DModel`. Both searches pass only `FindObjectsInactive.Exclude`. The posing code and the `PhotoSessionTests` assertion do the same thing, the test using `Include`. The engine version we target probably offers this search only with an explicit `FindObjectsSortMode` alongside the inactive filter. So every one of these call sites needs the second argument.

I am choosing `FindObjectsSortMode.None` rather than sorting by instance ID. None of these callers depends on order. The particle and kerbal lists are cleared and rebuilt, the posing loop filters each model on its own, and the test only checks that no "MunShot double" remains. Sorting would only add cost to searches that run repeatedly. The inactive filter stays exactly as it is at each site. The camera and posing code still skip inactive objects, while the test still includes them, so a disabled leftover double would still fail it. The existing tests should keep proving that behaviour once everything builds.